Apps built on the Unified barcode API can set up barcode capture and barcode tracking, but they cannot draw anything over the camera preview from that same API. To show recognized or tracked codes they have to reach down to the Android platform overlays and convert their Unified objects by hand. The wanted outcome is that `BarcodeCaptureOverlay.Create(capture, view, style)` and `BarcodeTrackingBasicOverlay.Create(tracking, view, style)` work directly on Unified objects. Each should make the matching Java overlay for the right mode, view and style. The Unified test suite should prove that it does.

The Unified barcode tests drive an app's use of the SDK down to the logged JNI calls. They check that capture enables the right symbologies and that the Java mode is handed to `addMode`. They then fake Java calling back into the listeners through `CallJavaListeners`, and assert that both the app's listener and the events receive the session. Nothing on the overlay side is exercised, because the Unified layer has no overlays yet. An app using Unified capture or tracking therefore has no supported way to draw codes on screen. That gap is what I want to close.

The platform bindings now have the Java overlays: `BarcodeCaptureOverlay`, `BarcodeTrackingBasicOverlay` and `BarcodeTrackingAdvancedOverlay`. Each is created through a static `newInstance` that takes the mode, a `DataCaptureView` that may be null, and a style for the two that have one. The Unified wrappers in `Evsanix.DataCapture.Barcode.UI.Unified` and `Evsanix.DataCapture.Barcode.Tracking.UI.Unified` should follow the pattern the modes already use. They look up the platform object through `DependencyRegistry` rather than building a second Java mode, and they map the Unified style onto the platform style. A parallel wrapper that keeps its own Java mode would break the link between the overlay and the mode the app actually added to the context. So the test needs to check identity, not just that some mode of the right type was passed.

In the tests I create each overlay right after wiring the listeners and events, with a null view. A null view is the documented way to make an overlay without attaching it, so it needs no view fixture. It also covers an edge case: a null view must reach Java as null, not as some empty wrapper. For capture, I assert that the single `newInstance` call in the log window gets exactly the registered Java `BarcodeCapture`, null, and `PlatformCaptureStyle.Frame`. For tracking, the same assertion uses the registered `BarcodeTracking` and `PlatformTrackingStyle.Dot`. Asserting on the whole argument array pins the order and the style mapping together. Using `Single` also catches the wrapper calling `newInstance` more than once.

The tracking test currently filters the log inline for `addMode`. Since it now needs two lookups, I take the snapshot once into `calls`, the way the capture test already does. The session and frame objects are created after that snapshot. Their `StartCreateInstance` calls therefore cannot be mistaken for the overlay's `newInstance`.

I also want to tidy `CallJavaListeners`. Its filter checks that the `addListener` argument `is Java.Lang.Object` and also that it is an instance of the platform listener interface. The type test is probably enough on its own, since the platform listener implementations are Java objects. The later cast to `Java.Lang.Object` would surface any exception to that loudly. I will confirm that nothing in the log passes a non-Java listener before relying on this. I am also rewording the comment to say what the loop really covers: every listener added since `from`, meaning both the app's listener and the internal one behind the events.

Beyond this file, the Unified overlay types and their style enums still have to exist and compile against the platform bindings. `BarcodeTrackingAdvancedOverlay`, which has no style, probably deserves a Unified counterpart too, but these tests stay with the two styled overlays.